The audit rules in the sync and plugin code test node kinds against bare integers such as 142, 143 and 313. A reader cannot tell what kind of node each check means, and if the kind numbering ever shifts these checks quietly go wrong. The checks should name the node kind they test so the rules are readable and can be reviewed, with behaviour left as it is.

In this file, the method-call visitor sets attribute bit 8 when the call's reference has kind 142. Calls whose callee has kind 313 and whose qualified name is System.Threading.ThreadStart are treated as creating a thread entry point instead of recording a call. The synchronized-block handler picks the class or metaclass monitor when the lock expression has kind 143. Nothing says what 142, 143 or 313 stand for, so anyone checking the logic has to look the numbers up. The comments around them describe only some of the cases in words, a ThreadStart creation and a `synchronized(ThisClass.class)` lock, with nothing for the 142 check, and the code doesn't name any of them.

I'll compare against the named constants on AptObject: SUPER_EXPRESSION, DELEGATE_DECLARATION and THIS_EXPRESSION. I prefer that to local constants or comments because 143 also appears in another rule, and kind numbers like these in many other rules are switching to the same AptObject names, so there is one source of truth. Each constant must equal the literal it replaces, so behaviour shouldn't change. Existing tests for these rules should pass unchanged. The main risk is a mismatched value, which a quick check of each constant against its old number would catch.